In the colour wizard, changing the wheel type or the colour scheme refreshes the colour controls, and that refresh can be taken as a user edit. The palette then jumps to Custom, and the selected colour can end up out of step with what the UI shows. Changing either setting should leave the chosen scheme and the selection as they are.

Both the wheel-type handler and the schema handler end by calling InvalidateColors(true, true, true). That call pushes new values into the sliders and swatches. Their change handlers probably read those updates as user edits unless m_changing is set, and an edit is what switches the schema to Custom. So a plain scheme or wheel-type change can undo itself. The schema handler also resets the selection by writing m_selected directly, which skips whatever the SelectedColorIndex setter keeps in sync. I'll route the reset through SelectedColorIndex = 0 instead.

To stop the feedback, I'll set m_changing around InvalidateColors in both handlers. In the schema handler I can't just reset it to false afterwards. The SelectedColor setter's switch to Custom reaches this handler while it already holds m_changing, and clearing it here would drop that guard early. So I'll save the old value and put it back. The wheel-type handler probably isn't reached that way, so a plain set and clear is enough there, though that still needs a check. A test should change the scheme and the wheel type and assert that the schema stays as chosen and the selected index is 0. It should also edit a colour and check that the switch to Custom still works.